The measure pass of our WPF panel keeps its working and returned size in a variable called `result2`. The name says nothing about what the value is, so the method is hard to follow. Please give it a name that says it is the panel's desired size. This is a readability cleanup only. Layout behaviour must not change: measured sizes, column fallback and gap handling all stay as they are.

In the measure override, `result2` starts as `usedSize`. If no child takes space (`countOfColumns` is zero), that value comes back unchanged. Otherwise the same variable does two jobs. First it is the input for computing `childHeight` and `childWidth`, with the row and column gaps taken off. Then it is reassigned to the cell sizes times the column and row counts plus the gaps, and that becomes the return value. A reader has to trace every assignment to see that it is the desired size. Renaming it `desiredSize` fixes that without changing any logic. I keep one variable rather than splitting it into an input and an output, because splitting would change the flow of the method and invite subtle mistakes. A plain rename carries no risk.

Every use needs the new name: the initial assignment, the two divisions inside the column-fitting loop, the final reassignment and the return. The variable is local, so nothing outside the method is affected. Its sibling setter with `value2` gets the same cleanup. The existing layout tests should pass unchanged. A useful test pins the desired size for a known case, for example three columns of 160 with `SpaceColumn` 10 giving a width of 500, plus the no-children case returning the used size.